The media tests are flaky. The sound test clears shared static program state by listing field names inline, and other test classes each keep their own shorter list, so data left over from one test can leak into the next. The seek-bar test hovers with xdotool's synchronous mousemove, which can stall. The music-picture test checks a pixel straight after the title appears, before the picture may be drawn. I want these tests to pass reliably whatever order they run in, without timing races.

Right now SoundPlaysWithItsPageLoopsAndStopsWhenLeft clears txt, img, object, sounds, media and mediaplayerstats through Player.Set and turns enablelegacy off. AnimationTests clears only txt, img and object. LoadTests clears nothing at all. Because these fields are static state inside the player, any test that skips one of them can inherit media or sound entries from an earlier test. I'm moving that clearing into a single Player.Reset helper that covers the whole set, and every test that calls load and loadpages will call it. That beats copying the longest list into each test, because the next field someone adds only needs to go in one place.

The hover in the bar test uses "mousemove --sync". My understanding is that --sync waits until the pointer actually reaches the spot, which may never register under the test display, so it can hang or fail. The Session helpers are already moving away from --sync in Press. So I'll use a plain mousemove and let the existing Session.Expect polling, with its 5-second limit, wait for the bar to appear or hide.

In the music-picture test, the title showing up doesn't mean the orange picture has been painted. The strict Assert.Equal becomes a Session.Expect that polls for orange. I leave the later checks alone: the sleep, the NotEqual at 340,240 and the Equal at 740,240. They measure timing after the picture is already visible. What the tests should lock down is that every test starts from empty media state and that its visual checks wait for drawing rather than assuming it has happened.